The SHA-256 hashing helper in the value changer creates a new hash provider on every call and never releases it, so its native resources linger until finalization. Repeated calls should free the provider promptly, and the hex output must stay exactly the same.

Right now the method builds a SHA256CryptoServiceProvider inline, calls ComputeHash on the UTF-8 bytes of sValue (or String.Empty when it is null or empty), and discards the object without disposing it. The provider wraps OS crypto handles. If this helper runs in a loop, those handles probably pile up until the GC gets around to finalizing them. I want to wrap the provider in a using block so it is disposed right after ComputeHash returns. Because the result has to outlive that scope, I declare aCryptResult as byte[] before the block.

I could cache one static provider, but instances are not thread-safe, and I don't know who calls this. Switching to SHA256.Create() is tempting but widens the change, so I'm keeping the same type. The StringBuilder loop and the surrounding try stay as they are. A test should pin known digests, including the one for a null or empty input, so I can see the hex string is unchanged.